After the closet panel is closed, a battle property update from the server can still reach the closet's popup and raise game errors. A closed closet should ignore these updates quietly. Without a regression test, this leak of a stale listener could come back unnoticed.

The existing closet test opens the panel, triggers a fashion room level-up, waits for the level label to read "1 level", and stops there. It never checks what happens to the closet's popup once the panel is closed. The likely failure is a handler for battle property changes that stays subscribed, or that touches UI elements that have been torn down, so a later GS2U_BattlePropList reports errors. I only want to cover this in the test, so the end of the test should extend the flow instead of adding a new fixture.

After the level-up check, I click ClosetPanel/PanelOffset/Back/Close and record the current length of m_game.GameErrors. Then I broadcast a battle prop list for the local player's code, with HP and physical attack values, and run 10 frames. The assertion is that no new error text appears after the recorded offset. Comparing against that offset instead of the whole string keeps earlier, unrelated errors from making the test fail.